The zoom mark on the thumbnail preview should take its colour from the picture, the inverse of its average colour. For some pictures, such as narrow 24-bit images with odd widths, the mark comes out in a colour that does not match the picture. It should follow the picture correctly for any size and pixel format.

`GetDominantColor` locks the bitmap as `Format24bppRgb` and then walks the locked buffer using `stride` and a pointer. The rest of the method probably reads each pixel as four bytes, since it takes an `includeAlpha` flag. If so, a 24-bit lock gives it three bytes per pixel plus row padding, so the channels shift and the average is wrong. A 7-pixel-wide image shows this well: 21 bytes of pixel data are padded up to a 24-byte stride. I still need to confirm how the loop steps through the buffer.

Rather than rewrite the loop for three bytes per pixel and padding, I will lock as `Format32bppArgb`. GDI+ converts the source format during the lock, which gives a fixed four-byte layout and a real alpha byte for `includeAlpha`. A 24-bit source should then read as fully opaque.

The test should build a 7×3 24-bit bitmap filled with one colour, pass it to `ThumbnailViewer.setImage`, and check the exact ARGB value of `MarkColor`.